The resort controller misbehaves in several places. A new controller starts out flagged inoperative. The one-day checkout warning can crash when a checked-in Sim's description no longer exists. It can also be skipped or fire for the wrong Sim, because the warning state leaks from one guest to the next. The "no pool" review bullet can never appear. The roach-infestation bullet appears even with no roaches. After a day's wedding retries run out, no NPC wedding is ever scheduled again. All of these should behave as their intent suggests, so resort reviews and events stay correct.

Several small faults sit in this controller, and I want to fix them together. The simplest is the field initializer: `mInoperative` starts as `true`, so every freshly built controller begins in the inoperative state. It should begin operative, and I'll flip the default to `false`. I still need to check the code that reads and sets this flag to be sure nothing depends on the old default.

The checkout scan over `mCheckedInSims` has three linked problems. First, `doOneDayWarning` is declared once outside the loop and handed by ref to `HasCheckinExpired` for each guest, but it is never reset. A `true` from an earlier guest can therefore carry into a later one, and that later guest may be picked as `toBeWarned` without being near checkout. Second, inside the warning branch, `SimDescription.Find` can return null for a removed Sim, and `.CreatedSim` is read from that result unchecked. Third, after the loop the warning fires only when `doOneDayWarning && toBeWarned != null`. The flag at that point reflects whichever guest came last, so a correctly chosen Sim could go unwarned.

My fix resets the flag to `false` at the top of each iteration, guards the description lookup with a null check that yields a null Sim, and tests only `toBeWarned != null` after the loop. A Sim can only be assigned while the flag is true for that same guest, so that test alone captures the intent. Edge cases: a guest whose description is gone is simply skipped and the scan moves on to another selectable guest, and a non-selectable guest also leaves `toBeWarned` unset. Expiry handling through `simsToRemove` does not change.

In the amenity scoring, the `NumPoolObjects == 0` check that adds `kNoPoolString` is an else-branch nested inside a block that already requires `NumPoolObjects > 0`. It can never run, which the existing comment admits. I'll move it out to an else of the outer pool-object-and-lane condition. The no-pool bullet then appears when there are no pool objects, while the pool-object bonus logic stays as it is. With lanes but no pool objects the bullet now shows. With pool objects but no lanes it still does not, which looks right. For the roach bullet, the comment says the threshold is 0, so `numRoaches >= kNumRoachesThreshold` is always true. Switching to a strict `>` means the bullet appears only when the count exceeds the threshold.

For NPC weddings, `SetNPCWedding` schedules only when `mWeddingArchAlarm` is `kInvalidHandle`. In the callback, a failed attempt before `kNPCWeddingLatestHourOfDay` reschedules a 30-minute retry, but once that hour has passed nothing clears the handle. It then keeps pointing at an alarm that has already fired, and `SetNPCWedding` never schedules again. I'll add an else branch that resets the handle to `kInvalidHandle`, so the next call can set up a fresh day's alarm. I'll update the comments around this and the other fixes so they describe the corrected behaviour.

Tests should cover these cases. Two guests where only the first hits the one-day window must not warn the second, and warning a non-last guest must still send the notification. A checked-in entry whose description lookup returns null must not throw. A lot with zero pool objects must produce the no-pool bullet, and zero roaches must not produce the roach bullet. A wedding callback that fails past the latest hour must leave the handle invalid, so a later `SetNPCWedding` schedules again.